The test for tapping a jewel pack after the birth date prompt builds the store's listing of the server's jewel packs inline, with its own price formatting. Other tests need the same listing. It should come from one shared helper in the test player code so every test stocks the store the same way.

Right now this test fills GoogleIAB.StandInSkus itself. It maps each entry of m_Server.World.JewelProducts to a GoogleSkuInfo, taking productId from the product's ProductId and building the price as a yen sign plus the price formatted with "#,0". A comment explains the step. That mapping probably gets repeated wherever a test opens the shop. If the format drifts between copies, the store can show prices that don't match, or products go missing. So I'm moving it into the Player.Program helper as ListJewelPacks(World) and calling it here before EnterTown. I could have kept a local helper in this test class, but other test files that drive purchases would still need their own copy. A shared helper fixes that.

The helper has to produce the same productId and price strings as the current code, or the shop flow will behave differently. I still need to check whether StandInSkus should be cleared before the packs are added. This test only appends, so I'll keep appending for now. The test itself should still pass unchanged: the store answers unpaid and the player's 25 jewels stay the same.